The phone-interface data-access code that builds bill-list and stock-detail queries routes every trivial operation through one-line static helpers with opaque names. String comparisons, empty checks, concatenation, formatting, SqlParameter creation, new DataTable instances, table selection from a DataSet and row counting all go through these wrappers. This makes the query logic very hard to read, review and debug. I want these methods written with plain .NET framework calls, so the logic is visible at a glance. The produced SQL text, parameters, returned tables and the SumAuxUnitQty and BeforeData values must stay exactly as they are today.

Today the bill-query method picks a typeWhere fragment by comparing billType against several table strings with InternalHolder122.IsEqual. It gates the user filter through StaticHolder079.IsEqual and tests userSetting and a join value with SelfHolder037.ToBoolean. It joins the template parts with InstanceHolder0523.JoinStrings and formats them with SingletonSentinel039.BuildSql. It then pulls a table out of the ExecuteDataSet result via Marker009.ToDataTable(DataSetBuilder.SelectFirstTable(...), index). Rows are counted with ProtectedHolder127.ToInt32(GraniteHaven.GetRows(...)), and a cell is read through RowAccessor, Token079 and InstanceHolder0132.ToStringValue. The stock method does the same kind of thing, plus SingletonSentinel126.CreateParameter for every SqlParameter and SingletonHolder0573.CreateTable for an empty DataTable. None of these helpers adds behaviour I can see a need for at the call site. They just hide what is going on.

My plan is to map each wrapper onto the framework call it evidently stands for. That means string.Equals for the IsEqual variants and string.IsNullOrEmpty for ToBoolean on string values. It means string.Concat for BuildSelectSql and JoinStrings, and string.Format for BuildSql and RiverAtlas.Format. It means new SqlParameter, new DataTable, DataSet.Tables[index], Rows.Count, and Rows[i][column].ToString(). I keep the surrounding structure untouched, including the odd `(x ? 1 : 0) == IntConstants.GetInt(...)` comparisons and the IntConstants and StringTable lookups. I don't rewrite the conditions into plainer booleans in the same step, because the constants' values decide the branch direction and I'd rather not guess them. SingletonHolder0104.Concat, SingletonHolder0414.GetItem and the various GetValue accessors also stay for now. This is a mechanical replacement, not a redesign. The same substitution is happening in sibling classes in this namespace, so the code ends up consistent.

Before committing each substitution, I need to confirm the helpers really match the framework calls. string.Equals on two strings is ordinal and case-sensitive. If IsEqual did a case-insensitive or trimmed comparison, the type branches would change, so I need to check that. The same goes for ToBoolean: I'm treating it as a null-or-empty test on the string, and that mapping decides whether the userSetting and join branches run. Each call site still needs to be checked against the helper it replaces.

There are some edge cases. Rows[i][col].ToString() on a DBNull cell gives an empty string, and I need the old ToStringValue path to behave the same way. The new SqlParameter(string, object) overload has a known trap: a literal integer 0 binds to the SqlDbType overload. The values here come from GetValue(m) accessors and Concat results, probably strings, but I'll check their types. string.Format with an object[] from ObjectArrayFactory expands as params, which should match what BuildSql received. Indexing Tables[...] throws if the DataSet has fewer tables than expected, and the old path may have returned null instead, so I need to check that too. The `.ToString(` call split across a line should be tidied.

Nothing outside these methods needs to change for this. Once no call sites remain, the wrapper classes may become unused. I won't delete them until a project-wide search confirms that, since other files still reference helpers such as SingletonHolder0856.Matches and IrisLodge.Query.

For tests, the key thing to pin down is that the generated SQL strings and parameter name/value pairs are identical for each billType and stockType branch, including the fallback. They should also cover both outcomes of the userSetting and join-value checks. On a fixture database, SumAuxUnitQty and BeforeData should come out the same when their source tables have rows, including a null cell, and should stay empty when they have none. The returned DataTable should have the same columns and rows as before.